The deck data type has no readable name for its list of card IDs. The same list shows up under several names: JKNMLLOOFCI, UnitIds, user_card_id and lucky. Screens like the raid help popup are hard to read and keep consistent. The wanted outcome is that every caller refers to the card ID list by one clear name, with no change in behaviour.

In the raid help select popup, the list init callback picks each friend's icon. It checks whether the sprite dictionary has a key for the first entry of DeckData.JKNMLLOOFCI. If it does, it uses that sprite; if not, the sprite stays null. The name JKNMLLOOFCI says nothing, and related screens reach for the same list through other unclear names. That makes it hard to see they all read the same list.

I am renaming the member to CardIds rather than adding an alias, so there is one name everywhere. This popup only needs the identifier swapped, and the null-sprite fallback stays as it is. Like before, it assumes the deck has at least one card, since it reads index 0 without a bounds check. Other callers need the same rename, including MenuCoopRaidHelpItem, CardSelectBase and PvPListItem. Whatever tests exist should still show that the icon lookup and the missing-key fallback behave as before.